The connection settings form for the TELEOFIS WRX device saves and reads its connection type using generic values (modem, VoIP, without call) that do not say which device they belong to. Other device forms have the same problem with values like Modem, SipAccount and Direct. A saved type should identify both the device and the channel, so that each device's modem, SIP and no-call options are distinct and unambiguous wherever the type is stored or checked. The form should keep behaving as it does now; only the type it reports and restores should be the WRX-specific one.

Right now this form maps its three radio buttons to ConnectionTypeEnum.TS_Modem, TS_Voip and TS_WithoutCall. These values appear in four places. One is the switch that restores the checked radio from the saved type, where the default branch checks checkModem. The others are OnGetSelectedConnectionType, which returns Undefined when nothing is checked, GetConnectionType, which falls back to TS_WithoutCall, and the save switch that stores either the SIP account Id or the serial port. Nothing in these names ties them to the WRX device, so I can't tell from a stored type which device's option it means.

I am moving every device form to enum members named after the device and channel together. For this form that means TELEOFIS_WRX for the modem, TELEOFIS_WRX_SIP, and TELEOFIS_WRX_WithoutCall. The Karat902, Bars02Multiport_GPRS, GPRS_WithoutIdentifications and LERS_GSM_Plus forms get the same treatment. I could keep one shared set of generic values and work out the device from somewhere else. But then the stored type would stay ambiguous, and every consumer would need extra context. Per-device names make the value self-describing.

The control flow stays the same. The default branch still selects the modem radio. OnGetSelectedConnectionType still returns Undefined when no radio is checked. GetConnectionType still falls back to the no-call option. The save switch still stores the SIP Id for the SIP case and the port for the modem case. I need to check the line just before the default label in the restore switch. If it holds an explicit case for the old modem value, that case has to be renamed too, or it will no longer compile once the old members go away. I should also check how ConnectionTypeEnum is persisted. If the new members don't keep the underlying numbers of the old ones, saved configurations could come back as the wrong option. That would probably need a migration or explicit values. Any other code that switches on TS_* values needs the same rename.

A test should check both directions for each radio. Checking a radio should produce the matching TELEOFIS_WRX type, and loading that type should check the same radio. It should also check that an unknown type selects the modem radio, and that nothing checked gives Undefined.